In the tank strapping import, the local variable that holds each row's end date is named `sensorEndtime`, but it has nothing to do with sensors: it holds the strapping row's EffectiveTo value. The misleading name makes the mapping harder to read and invites confusion with sensor-related code. Rename it so it matches the field it fills, with no change in behaviour.

For each JSON item, the loop reads "EffectiveTo" through JsonStaticHelpers.GetValue<DateTime> with defaultTime (default(DateTime)) as the fallback. If the result equals defaultTime, the nullable local is set to null; otherwise the value is read again and stored. That local is then assigned to TankStrapping.EffectiveTo. The only problem is the name `sensorEndtime`, which reads as if it were a sensor timestamp. The comment above the check already says that null means the strapping row has no end date, so the variable should be named after that concept. I'll call it `effectiveTo`, matching the property it feeds. C# keeps the local `effectiveTo` apart from the object-initializer member `EffectiveTo`, so the assignment `EffectiveTo = effectiveTo` stays unambiguous.

This is a pure rename of a method-local, so nothing outside the method can refer to it. It has four uses: the declaration, the two branches, and the initializer. I'm not touching the double GetValue call or the MinValue-to-null logic, because this should stay a rename and nothing more. Existing tests that check a missing EffectiveTo maps to null, and a real date passes through unchanged, should keep passing as they are.